The machine settings class still exposes its public properties under long descriptive names: MachineType, CanWorkForFormat, CanWorkForGenerating, CanWorkForTilt, WheelFormatMachineType, CanWorkForRollerModification, EccentricDistance and TiltBodyAngle. Related code is moving to the project's short identifier scheme, for example the gear config type now referred to as JKD. These properties should become JPMT, QPMT, RPMT, KPMT, CPMT, FPMT, IPMT and PPMT, so that callers use one naming scheme. Saved settings must keep loading, and the labels users see must stay the same. The list of settings reported as not applying must keep naming the same properties.

Today each setting in this class has three names. The first is a persistence key in the BJV attribute, such as "MachineType" or "EccentricDistance". The second is a display label in the SFL attribute. The third is the public property name, which matches the persistence key. Each property wraps a short backing field (IXD, PXD, NXD, OXD, LXD, VXD, BXD, ZXD). The surrounding code is moving to short identifiers, so the public property names are the odd ones out. I want to rename only those and leave the other two names alone.

Keeping the BJV keys unchanged matters most. They are what stored settings are matched against, so renaming the properties should not affect loading existing data. The SFL labels also stay, so users see "Machine Type", "Eccentric Distance" and so on as before. The backing fields, their defaults and the setter bodies stay untouched. That includes 0.22225 for the eccentric distance, 15 degrees converted to radians for the tilt body angle, and Unknown for the wheel format type. I could also rename the persistence keys to match, but that would break compatibility with saved files for no gain.

Inside the class, the getter that yields settings that do not apply refers to these properties through lambdas. For the PhoenixStyle machine type it yields the tilt body angle, the eccentric distance, TiltDistance, MaxTiltAngle and the wheel format type. When format cutting is turned off, it yields the wheel format type. These lambdas have to point at JPMT, PPMT, IPMT, CPMT and QPMT. TiltDistance and MaxTiltAngle are not part of this rename and keep their names. One thing needs a check: whatever consumes these expressions may read the member name out of the lambda, for example to hide a field in a property grid. If any consumer compares that name against a hard-coded string like "WheelFormatMachineType", it will stop matching. I need to search for such string uses.

Beyond this file, every caller that reads or sets these properties has to switch to the new names. That probably includes UI bindings that name a property path as a string, which the compiler will not catch. The other changes going in at the same time cover different ground: new overrides for the per-flank point list in other marks, and renamed enum members for the micro geometry definition type. None of them reference these properties directly, so I still have to search the project for the old names.

A test should save a settings object, check that the stored keys are still the old BJV strings, and load it back with equal values. A second test should set JPMT to PhoenixStyle and check that the not-applicable list holds PPMT, IPMT, TiltDistance, MaxTiltAngle and CPMT. A third should set QPMT to false on another machine type and check that CPMT appears in that list.